Several async methods in the offline documents service store an awaited result in a local variable or flag only to return or test it on the next line. This happens in the query for pending offline documents, in the local-file existence check, and in the single-document lookup by remote path. The extra temporaries add noise when reading the code. The methods should return or test the awaited value directly, with behaviour left exactly as it is now.

In the lambda passed for "GetOfflineDocumentsAsync", the query result goes into documentItemModels, which is then returned unchanged. The method that throws on a null remotePath puts the result of HasLocalFileAsync into flag and then only tests !flag before returning false. GetOfflineDocumentAsync awaits _database.RunInSQLiteContextAsync into offline and returns it. None of these locals is used anywhere else, so each can be folded into its one use: return the awaited query, write if (!await HasLocalFileAsync(remotePath)), and return await the context call. I am keeping the await instead of returning the Task straight through. That keeps exceptions and the calling context as they are, and the methods are already async. The lambda bodies stay the same, including the filters on SeldenorUserId, SeldenorDomain and IsUploaded == false, and the comment saying an uploaded row gives null.

The projects service has the same pattern around ProcessAllProjectsAsync inside its try/catch, so I am tidying that one as well. The return stays inside the try, so failures from the awaited call still reach the existing catch. This is a pure refactor and needs no new test. Existing tests should keep passing, especially two cases: a pending row is returned while an uploaded row gives null, and the method still returns false when no local file exists.